In the accessory line factory method, the two local delegates that build lines have inconsistent names. One is `BasicFactoryFunc` and the other is `PinFactoryFunction`. Both are PascalCase, which looks like a type or member rather than a local. The names should be consistent and read as local actions, so the method is easier to follow. Behaviour must not change.

The method returns an empty sequence early. Otherwise it defines two lambdas that each take an index `i` and build a line from `parentLine` and a cloned article. They pass `i != 0` as a flag and `i` as the index. One lambda builds an `AccessoryLine` and the other a `PinAccessoryLine`. The switch on `accessoryLineType` then calls `RepeatCall(quantity)` on the matching delegate, and quantity falls back to 1 when `article.Quantity` is negative. For the Pin case, the pin IDs from the `Function` are assigned to each line. The delegate names are the only problem: `BasicFactoryFunc` and `PinFactoryFunction` use different suffixes and PascalCase, which is odd for locals.

I'm renaming them to camelCase verb phrases, `createBasicLine` and `createPinLine`. That says what calling each one does, and it matches local naming conventions. I'm keeping them as `Func` locals rather than turning them into local functions, because `RepeatCall` is called on the delegate. The scope is method-local, so no other file is affected. Existing tests on line counts, the `i != 0` flag and PinIds should pass unchanged.